A `DateTime` escaped with `SQLServer.EscapeValue` does not work reliably against a SQL Server `DATE` column when it has a time part with milliseconds. Inserting it, or filtering with it in a `WHERE` clause, should work. The column should hold the calendar date and equality should match.

The existing test covers escaping strings with quotes and byte arrays, but not dates. The `DateTime` branch of `SQLServer.EscapeValue` sits elsewhere and still needs a look. I suspect it builds a literal that SQL Server cannot convert to `DATE`, or one whose meaning depends on the session's language or date-format settings. A time part with milliseconds is probably the trigger. I plan to emit a language-neutral ISO 8601 style literal that SQL Server converts to `DATE` as well as to `DATETIME` and `DATETIME2`. Wrapping every value in an explicit `CAST` is the other option, but it would tie the literal to one target type, so I am not taking it.

The test should create a throwaway table whose name is made unique with a `Guid`. It inserts an escaped `DateTime` of 2024-03-15 13:45:30.123 into a nullable `DATE` column. It then selects the row using the same escaped literal in the `WHERE` clause. The result must equal midnight of 2024-03-15. This pins down three things: the literal converts to `DATE` on insert, it converts the same way in a comparison, and the time and milliseconds are dropped rather than raising an error.